The wireframe spline manual-manager dialog cannot be built around a manager that the host already owns. The base view model, the dialog base and the concrete WireframeSplineManualManagerViewModel have no way to take an IWireframeSplineManualManager pointer. Because of that, nothing attaches the dialog's end-condition editors or its BackUpOnePoint command to that manager's values, and nothing tells the view when the manager's model changes. I want to be able to construct the dialog directly from the host's manager. Its editors and command should act on that manager, and the view should refresh whenever the manager changes, for example after a selection.

At present ManualViewModelBase has m_spNativeModel, m_spModelObserverImpl, m_PropertyDestroyers and the destroyer fields. It also has disposal logic that runs property destroyers before the native reset. What it lacks is any way to be created from a native IWireframeSplineManualManager. The dialog base in the ZENVEVEL namespace and WireframeSplineManualManagerViewModel also have no constructor that accepts one. The concrete class declares backing fields for EditEndConditions, StartEndpointCondition and EndEndpointCondition, plus a BackUpOnePointCommand property, but no constructor shown here ever fills them from a manager. A host that already holds the manager therefore has no path to a working dialog.

I'll give the base a protected unsafe constructor taking the manager pointer. It creates m_PropertyDestroyers, wraps the pointer in a NativeManualHandle and registers an observer on manager->Model through Module1.NewObserver, with this as the owner. A static OnModelChanged callback recovers the owner via Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A selection on the manager can change any displayed value, so a blanket refresh is simpler than mapping each model change to particular properties. The dialog base just chains to this constructor. The concrete view model builds its EditableBoolViewModel and two WireframeSplineEndpointConditionViewModel instances from manager->EndConditions getters. It also wires BackUpOnePointCommand as a DelegateCommand<object> that calls RawNativeModel->BackUpOnePoint(), which is why CNCSoftware.MVVM.Commands has to be imported.

The automatic, curves and blended-parameters view models get the same constructor shape so that every manager dialog is created the same way. I'm not adding a parameterless base constructor here. The curves base needs one because its DialogViewModelBase14 keeps a parameterless constructor, but I'll check whether anything still constructs the manual dialog without a manager. The callback is static and finds its owner through the observer, so I need to confirm that the existing disposal, which resets the observer handle, unregisters it before the managed object can be collected.

A test should build the concrete view model from a native manual manager and check three things. First, the three end-condition view models are non-null and read that manager's values. Second, running BackUpOnePointCommand reaches the manager. Third, notifying the manager's model raises PropertyChanged with an empty property name. It should also dispose the view model and then confirm that a later model notification does not reach it.